Two problems in the centre data. The ABS listing that takes a numeric argument seems to ignore it and always returns every ABS; it should return only the matching ones, with -1 meaning all and nothing when none match. A newly added CAP should also get today's registration date on machines with a day-first date culture.

Today getAll_Abss(int) returns all four ABS (nC, nA, nB, nSolo) when called with 1, with the ICS one first. So the integer has no effect, although callers probably use it to narrow the list. I want -1 to keep the full ordered list. A real value should filter: with 2 only nC, the ICS one, comes back. When nothing matches, as with 1 here, the result should be null, the same as other getAll methods such as getAll_Albums, which return null when empty. Callers that passed 1 expecting everything still need checking; they probably have to pass -1.

The CAP issue is about culture. add_Cap probably writes the current date as a string shaped by the thread culture, so under a day-first culture the stored date ends up wrong or is misread. I would store the date in a culture-neutral way instead of depending on the machine's settings. The Pedido and Album creation dates likely have the same flaw and need the same fix. The tests should check that m_dtAlta_Cap.Date equals today while running inside InDayFirstCulture.